Every quest-log row is a clone of one prefab, so all of them share the name "quest_row". A scripted press cannot choose a particular row. That leaves the log's select-on-click behaviour untested. Rows should be addressable by their position, so a test can click one and confirm it lights up while the others stay dimmed.

Quest rows come from QuestRowPrefab. Each row carries a WindowQuestDescription whose Press handler selects it, and a darkTint that dims the row when it is not selected. Every clone keeps the prefab name, so the host's Press("quest_row") cannot tell rows apart, and the status hint even advertises that one shared name. The upgrade and shop lists already solve this with the RowName component, which renames each row by its place. I'll reuse that by giving the quest prefab a RowName with prefix "quest_row", rather than renaming clones inside the quest log code. Then I'll update the hint text to "quest_row1..", along with RowName's doc comment and the prefab's summary.

The test sits in QuestTests after the locked tab is shown, so at least two rows exist. It presses quest_row2 and reads the alpha of the darkTint Image on both rows. Row 2 must read zero, and row 1 must read nonzero. I avoid asserting an exact dim value.